Two problems in the single-phase basic module. First, a Password config value shorter than 8 characters makes the write operation throw before the port is even opened. The user should instead see a failure message in the log, and nothing should be written. Second, in the item tree, checking or unchecking a node with the keyboard (space bar) changes the checkbox but not the selection mask. What is visibly ticked then differs from what actually gets processed. Keyboard ticks should count the same as mouse clicks.

Right now the password is read and cut in a single step: ReadStrValue("Config", "Password", "").Substring(2,6). The default value is an empty string, and Substring(2,6) needs at least 8 characters. So a missing or short password raises an exception before SetCom is reached. I'll read the raw value first and check that Length is at least 8. If it isn't, I log lang.GetLanguage("Failure") in red through WriteLogInRichedit and return. Only after that check do I take Substring(2,6). I'm choosing an early return with a log line over a try/catch or padding the value. Padding would send a made-up password to the meter, and a catch would hide what went wrong. Returning here skips SetCom, so no port is opened. I still need to confirm that this early exit does not skip any cursor or button state this method sets earlier.

For the tree, myTreeView1_AfterCheck only acts when e.Action is ByMouse. That check is there so programmatic changes to Checked, which arrive as Unknown from SetChecked and SetCheckboxFalse, don't flip a bit a second time. A keyboard tick comes in as ByKeyboard, gets ignored the same way, and the mask drifts out of sync with the checkbox. Adding ByKeyboard to the condition keeps the guard against re-entry and fixes the drift. I'll update the doc comment to match. The jallavik tree handler gets the same treatment.

Tests should cover three cases. A password of 7 characters logs a failure and does not touch the port. An 8-character password still gives the six characters after the first byte. A space-bar toggle changes the mask exactly once, while a code-driven check does not change it.